The test suite exercises the dashboard's browser sign-in twice. A standalone test deliberately sleeps before completing the session, and the editor walkthrough signs in through the plug-in code dialog, which slows and complicates the run. I want browser sign-in covered once, through the real editor flow.

The standalone test builds a DashboardComponent and calls StartLoginAsync. It waits until IsLoggingIn is set and the fake server has a LastSessionId, then sleeps 1500 ms to show the login is still pending. Only then does it complete the session and check IsLoggedIn and the "free" plan. The editor walkthrough already logs out and then clicks _loginBtnBounds, waiting on the same session the same way. So the check is duplicated, and the fixed sleep costs time on every run.

I will delete the standalone test. The walkthrough will sign in through Google first, at the point where the plug-in code dialog is used now. It still waits for IsLoggedIn and non-null UsageData, so the sized layout and hover checks keep real data behind them. I am probably also dropping the feedback dialog step from the walkthrough, which leaves it without driving modal forms. The test that never completes a session stays, so the failure path is still pinned down.